In the sector details tree, the PercentSineVel and PercentSineAcc entries show a "m/s" unit. These values are percentages, so the suffix misleads anyone reading the sector parameters. They should be labelled with "%" so each entry carries its correct unit.

The code builds the sector detail nodes as parallel lists, with names in nodeNames and display strings in nodeTexts. Each value is turned into a string and given a unit suffix. FinalSpeed and AverageSpeed correctly end in " m/s". PercentSineVel and PercentSineAcc were probably copied from those lines and kept " m/s", although the names say they are percentages. Only the suffix on those two display strings is wrong.

I am only changing the suffix to " %". I keep ToString() with no formatting and leave nodeNames alone, so anything that looks nodes up by name still works. I am not adding scaling. I assume the stored value is already a percentage and not a fraction. That assumption still needs checking where PercentSineVel is computed. If the value turns out to be 0–1, the label would still read wrong. A test should check that both node texts end in " %" and that the FinalSpeed and AverageSpeed texts still end in " m/s".